The install window never sets itself up when it opens. Captions stay untranslated, the search box placeholder and status text are never set, and a pending Install.temp or UnInstall.temp batch is never offered for resuming. The forms also disagree on the data folder under ProgramData: this one uses an "AppVendor" folder, and other forms use other vendor folders. Language files and temp files should all live under ProgramData\ZENMEVEL\apkOrganize, as in the rest of the app. The search placeholder default should read "Search here", matching the backup window.

LoadFormLocalization holds everything the install window does at startup. It records the designer size as the minimum, loads the language XML, sets the gray placeholder in ToolStripTextBox1, and decides between waiting on a timer and jumping to StartAutoConnect. It also offers to resume an Install.temp or UnInstall.temp batch. The method has the right event signature but no Handles clause, so nothing calls it and the form opens with designer defaults. The fix is to add Handles MyBase.Load. BackupForm's load routine gets the same fix with Handles Me.Load, so the two forms stay consistent.

Every path in this method is built as the drive taken from Mid(Environ("Windir"), 1, 2), then "\ProgramData\AppVendor\apkOrganize\...". Other forms build the same kind of path with "ARA" or "SampleVendor" in that slot. Because of this, a language file or temp file written by one form is looked for in a different folder by another. I'm moving all six places in this method to ZENMEVEL: the language FileExists check, XD.Load, the Install.temp and UnInstall.temp existence checks, and the StreamReader and DeleteFile for the chosen batch. BackupForm, RenameForm and the other part of InstallForm get the same folder. I'm keeping the string-building style and the Mid/Environ drive prefix. Pulling the root into a shared helper would be tidier, but it would touch far more code than fixing the vendor segment.

The timer wiring is part of the same issue. When AutoConnect is False, the method sets "Please wait..." and turns on the poll timer through GetPollTimer(). The routine that should fire on each tick, SelectAllRowsAndDisableDetails, also had no Handles clause. In the other part of the class it gets Handles PollTimer.Tick and sets PollTimer.Enabled = False directly. For that clause to compile, PollTimer must be a WithEvents field, and I still need to check its declaration in the designer partial. Here I switch the enable call to PollTimer.Enabled = True so that both places use the same object. Keeping GetPollTimer() only makes sense if it returns that same instance, and it is clearer to stop going through it.

The placeholder default changes from "Search Here" to "Search here", matching what BackupForm now passes to LangV. This only affects the fallback text. A translated SearchVar from the XML still wins.

Some edge cases stay as they are. The language check uses And rather than AndAlso, so FileExists runs even when no language is set. That is harmless, because it only checks whether a file exists. If XD.Load fails, the empty catch leaves DocumentElement as Nothing, and every later lookup falls back to its designer or default text. Install.temp is still checked before UnInstall.temp, so only one batch is offered, and the chosen file is deleted whether the user resumes or declines. One point needs a look: language or temp files already sitting under the old AppVendor, ARA or SampleVendor folders are not read from the new location. Whoever installs language packs or writes the temp batches has to write them under ZENMEVEL as well.

A test should confirm several things. Opening the form runs the load routine: the minimum size equals the designer size, and the search box shows gray "Search here" when no language file exists. With a language file under ProgramData\ZENMEVEL\apkOrganize\Languages, captions are translated. With AutoConnect False, the poll timer is enabled, and its first tick selects all rows, calls StartInstall and disables the timer. An Install.temp under the new folder is offered and then deleted, and it is preferred over an UnInstall.temp present at the same time.